In ExampleWheelController, the value computed from the rigidbody's angular velocity and sent to the motion-vector material sits in a variable just called num. That hides what it means. It should carry a descriptive name so readers see it is the motion amount fed to the shader.

Right now the update code adds relative torque, then takes the rigidbody's angular velocity on x, flips its sign, divides by 100, and stores the result in num. If motionVectorRenderer is null it returns early. Otherwise it clamps num to the range -0.25 to 0.25 and writes it to the material through Uniforms._MotionAmount. The comment just above already explains the sign flip, the scaling and the clamp. The name num says none of that, so the reader has to rebuild what the value means.

I'll rename it motionAmount to match the uniform it feeds. That ties the local variable to the shader property by name. The arithmetic, the null check and the clamp stay exactly as they are, so the behaviour does not change and there is no edge case to worry about. The ScreenSizeChecker width variable gets the same cleanup. A test, if any, only needs to confirm the clamped value written to the material is unchanged.